Several things in the WLAN test tool misbehave. A signal weaker than -100 dBm should leave the strength bar empty rather than break the display. Clicking the radio on/off button again during the last second of its countdown should start a fresh countdown and turn the radio back on, not leave a stale timer running. Cancelling the import or export file dialog should do nothing, but today it still imports from, or overwrites, whatever path sits in the text box. The tests should cover each of these behaviours, and should stop depending on the cancel quirk.

The import and export handlers show the file dialog and copy `FileName` into `m_filepath` only on OK. After that they call `Wlan.ImportConfig` or `Wlan.ExportConfig` with `m_filepath.Text` no matter what the dialog returned. A cancel therefore still acts on the old path, so an export can silently overwrite a file. I'll return early when the result is not OK, and update both comments to match. The current tests depend on this quirk. They set `path.Text` directly and pass null to `OnDialog`, which probably just dismisses the dialog, and they let the fall-through do the work. With the fix, those tests would import and export nothing.

The tests need to drive the dialog itself, so I'm adding a small `Choose` helper. It types the path into the dialog's file name box and clicks the button labelled Save or Open. To find the name box I take the first control whose exact type is `ComboBox` and whose style is `DropDown`. I match on exact type because the dialog probably has other combos, possibly subclassed, that must not be picked up. The export assertion now checks that `path.Text` equals the chosen path, which shows the dialog result fed the text box.

The old "missing.sdc" case also has to change. An Open dialog probably won't accept a file that doesn't exist, so I can't type one in and click Open. Instead I write "none.sdc" containing only the header comment and expect "Import Fail!!!". I still need to confirm that `ImportConfig` really returns false for a file with no profiles. After that I cancel an export by passing null to `OnDialog`. At that point `path.Text` points at none.sdc, so I can assert the result label still reads "Import Fail!!!" and the file still holds only its header line. That pins down the rule that a cancel does nothing.

For the signal bar, `progressBar1.Value = 100 + AP_Info.Rssi` only caps the top end. An Rssi below -100 gives a negative value, which the progress bar probably rejects. Wrapping it in `Math.Max(0, ...)` empties the bar. The test writes a network at -104, waits for the label to read "-104 dBm", and asserts the bar is 0. -100 itself already gives 0, so I don't need a separate boundary case.

On the on/off countdown, each click creates a new `OnOffTimer` and hooks it to `OnPowerEvent`. Nothing stops the previous timer or resets `ProgressValue`. A click in the last second, while the button is enabled again, leaves two timers ticking against a counter that has already advanced. I'll dispose any existing timer and set `ProgressValue` to 0 before creating the new one. I considered only resetting the counter, but that would leave the old handler firing, so disposing the timer is needed too. The test waits up to 10000 ms for `OnOff` to be enabled, checks the label reads "1 Second Remaning..." (the spelling the app uses), switches back to the first tab and clicks. It then expects "7 Second Remaning...", a visible `onoff_panel`, a disabled button, and the radio powered on.

Separately, the Password option dialog is shown with `ShowDialog` and never disposed. I'll dispose it right after reading the result. The handler keeps using only the returned `DialogResult` and `m_password` after that point, which is why disposing there is fine. No test targets this change, so the existing listing tests are what must keep passing.